The serve command only accepts bare task/time pairs before starting the web API. It cannot take the options that run accepts, such as --add and --manual field=value. Serving after a prepared run should accept exactly what run accepts, so the data being served matches.

Right now Serve walks args from index 1 in steps of two. For each pair it calls Execute with host.Run(host.FindTask(...), host.CreateContext(Utc(...))). It treats every pair as NAME TIME, so any --add or --manual token would be misread as a task name or a time. It duplicates a reduced form of what Run already does, and the two have drifted apart.

Rather than teach this loop about options, I hand everything after the URL to Run(host, args[1..]) when args.Length > 1. Serve then parses and executes exactly as run does. With only a URL it skips running and serves directly. The summary comment needs updating to the new syntax. I should probably check that Run does not exit the process or return early on bad input in a way that silently prevents the web app from starting. A test should pin down that serve with options behaves like run followed by serving, and that a URL alone still starts serving.